Registering a red-dot receiver twice on the same object leaves it on the receiver list twice. If the second call gives a different type, it also stays under the old type. Repeated registration should leave each receiver listed exactly once, under the type it was last given.

The registration path looks up an existing RedDotRecver on the transform's gameObject and adds one only if none is there. It then overwrites dotType and pos. The existing comment admits that a second call on one object adds the same receiver to the list twice. If the type changes between calls, the stale entry stays under the earlier type's list, so that type probably still reaches it. I only need to fix the reuse case. When the component already exists, I take it out of _recverDict under its current dotType before dotType is reassigned, guarding with ContainsKey so a type with no list yet doesn't throw.

This keeps the fix to one place and leaves the rest of the method unchanged. I assume the code after this step puts the receiver into the new type's list. I still need to check that against the rest of the method.

A test should register one object twice, with the same type and then with different types. It should then assert that the receiver appears once, and only under the latest type.